When the poster output page is opened from the menu and there is no item data file, it correctly says "请选择商品数据". But that prompt can pop up again and again instead of once. Its dialog disables the page while showing, and the page seems to ask again when it comes back. The page should show the prompt, let it close itself after a second, and then stay quiet so the user can keep working.

The message form closes itself after about a second. While it is up, the page underneath is disabled. My guess is that when the page is enabled or activated again, the poster preview reloads and finds no item data, so it raises the same message and starts a loop. I can't tell from a quick look which event on `FrmPopManager` drives that reload, so that needs a look in the form itself. What I can do here is pin the behaviour from the outside, so any fix is judged on what the user sees.

The test logs in and saves a single poster template named "周末特卖", then refreshes the template list and deletes the item data file. It then shows `FrmPopManager` and calls `Refresh` the same way the menu does. A 50 ms WinForms timer collects every open `Messages` form and notes the time of the last sighting. The test passes only if at least one message appeared and then three seconds went by with no message open, all inside the `Ui.Until` limit of 20. Requiring a message first stops a page that never warns from passing. On failure, the assert text reports how many distinct messages were seen.